The traffic-light test only follows the car. It never checks which lamp is lit, so a light that runs the right timing but shows the wrong colour would still pass. It also never checks that a car waiting at red backs off a little after braking, which the game's cars do. The test should check that the lamps show green, then yellow, then red, and green again when the car drives on. It should also expect the car to reverse while it waits, and it should allow for the extra distance and time that reversing costs.

J23 builds a car at x 11 and a traffic light at x 14 through AmbienceScenes. It pauses the car and taps it to test the bounce and the horn. Then it unpauses the car through the red phase, which the test's own comment puts at 7 s to 12 s, and checks that the car brakes, honks, stays between 11 and 13.8, and ends past 13. After 3.5 s more it expects the car to be accelerating and past 14.5. It never looks at the light itself. The Green, Yellow and Red quads that AmbienceScenes.TrafficLight wires into m_GreenLight, m_YellowLight and m_RedLight go unchecked. The builder already returns the TrafficLight, but the test throws it away.

I'll keep that return value and add a small helper, lit. It joins the names of the child lamps whose MeshRenderer is enabled, so a single string comparison catches both a wrong lamp and two lamps lit at once. I'll check it at points that fit the timeline: green after the first 3.5 s, yellow after the bounce frames plus one more second, and red after a further 1.5 s, which is about 7 s, where the comment has red begin. I'll split the old 2.5 s wait into these two steps rather than add time, so everything after it keeps its timing. I check it once more at the end for green. Reading the renderers by child name is simpler than reflecting on the TrafficLight's private fields. Art.Set can already write those fields through reflection, but reading them that way isn't needed.

While the car waits at red it should also enter Car.CarState.Reversing at least once, so I'll track that next to braked and honked. Reversing pulls the car back from where it stopped, so the final position check has to loosen from more than 13 to more than 12.5. The range check of 11 to 13.8 on every frame still holds. Starting further back, the car probably needs longer to get past 14.5 after green, so I'll raise the last wait from 3.5 s to 4.5 s. I still expect Accelerating at the end, not Driving.

The App.Game.Actions.Concrete using is no longer used here, so I'll remove it. The test should pin down the lamp order, the reversing state, the looser bounds, and a green lamp when the car leaves.